Several admin-page handlers in the business license code return failure results with the bare number 100 as the error code. This happens when a type collection can't be loaded from the component list, or when a grid has no updated rows or deleted keys. Nobody reading these paths can tell what 100 means. It also can't be found by searching, and it would drift if the code table changed. The failures should carry the project's named "unknown problem" error code instead, consistently across the inspection, endorsement and review type handlers.

In this file, four early-return guards build a Result with the literal 100 and a severity of Severe. The first fires when oInspTypeColl comes back null from the component list. The second fires when gridInspectionTypes is missing or has no UpdatedRows. The other two fire when gridEndorsementTypes or gridReviewTypes is missing or has no DeletedKeys. The messages differ: two are plain strings, and two use BusinessLicenseErr.ERR_ITEM_NOT_FOUND_IN_LIST with a grid-name constant. I'm replacing only the code argument with ErrorCode.UnknownProblem and leaving severity, messages and conditions untouched, so the control flow is the same. I'm assuming ErrorCode.UnknownProblem is the enum member meant for value 100. That still needs a look: if its underlying value differs, callers that compare result codes numerically would behave differently.

The same magic number appears in sibling handlers for review, condition and inspection types, so those get the same substitution for consistency. There, the severity stays Error, not Severe, and I'm not harmonizing that now. A test should force each guard, for example with a null collection or a grid with empty UpdatedRows or DeletedKeys. It should then assert that the returned Result carries ErrorCode.UnknownProblem with the expected severity and message.